The stream helpers in Module1 take and cast pointers to standard-library stream types with opaque short names: std.et, std.eu, std.ex, std.fb, std.fd and std.gq. Nothing in these names tells a reader that they are the input string stream, the string stream, the output string stream, the file buffer, the string buffer and the output file stream. The helpers are hard to review and easy to misuse as a result. I want these types to carry descriptive names throughout the code, with behaviour and memory layout left exactly as they are.

Module1 currently describes stream objects through types whose names say nothing. DestroyStream is overloaded on std.et, std.eu and std.ex, and it offsets to the basic_ios at 88, 96 and 80 respectively. The Filebuf helpers (Lock, Unlock, Putback, Setbuf, InitCodecvt, Close, Init, SetBack, ResetBack) all take std.fb*. StringbufTidy takes std.fd*. The DOMWriter helpers cast to std.gq* for OfstreamConstruct and OfstreamOpen. The doc comments already explain what these objects are, such as the file handle at offset 84 and the putback byte at 72, but the type names do not. Someone reading FilebufPutback has to work out from context that std.fb is a char filebuf.

The offsets and the vbtable setup in the tests show what each type is. std.et is an istringstream: its string buffer is at 16 and its basic_ios at 88, and StringStreamSetString treats the object at 16 as std.fd, the stringbuf. std.fb is basic_filebuf<char>, and it has a nested _Initfl enum with _Newfl and _Openfl. std.gq is the ofstream embedded at offset 0 of DOMWriter. The DOMWriter doc comment already says "An output file stream (std.gq)". I will rename them to basic_istringstream_char, basic_stringstream_char, basic_ostringstream_char, basic_filebuf_char, basic_stringbuf_char and basic_ofstream_char. These follow the std.basic_string_char and std.basic_string_wchar names that are already in use. I will not wrap the raw types in typedef-like aliases or add comments at each use. The names themselves carry the meaning, and a partial layer would leave two vocabularies side by side.

This is a pure rename. Every offset, every cast to std.an* and std.ao*, and every sizeof-dependent call to @new stays as it is. The three DestroyStream overloads still differ by parameter type, so overload resolution still works after the rename. The nested enum goes with its parent, and std.fb._Initfl._Newfl becomes std.basic_filebuf_char._Initfl._Newfl in FilebufSetbuf and FilebufInit. Some local names keep their awkward form: the putbackBuffer locals in FilebufPutback and FilebufSetBack are typed as the filebuf pointer even though they point at a single byte. I will leave that as it is, since changing it would mean more than a rename.

The rename reaches beyond this file. The struct declarations for these types live elsewhere and must be renamed too, together with their nested enum. The DOMWriter doc comment should name std.basic_ofstream_char. StreamTests uses std.fb and std.et in FileBuffer, InputStringStream and the FilebufInit and FilebufClose calls. The Program entry point casts the writer plus 4 to std.fb* for FilebufClose. Any remaining use of the old short names, in Module1 or elsewhere, will probably show up as a compile error once the declarations change, so I can rely on the build to find stragglers. I still need to check that nothing refers to these types by string, for example through reflection or interop attributes.

The edge cases here are about compilation, not runtime. A rename must not merge two distinct types into one name. If two of the short names map to the same full name, the overloads collide. I also need to keep istringstream and stringstream apart, since they have different basic_ios offsets (88 and 96). Keeping the _char suffix leaves room for wide variants later.

The existing tests should pass unchanged in substance, with only their type names updated. These tests cover FilebufInit with a file, putback stepping back then ungetting then using its own byte, the string stream parsing "12,34", and the DOMWriter writing escaped XML. Those are the right guard, because any layout mistake introduced while renaming would break them. No new behaviour needs a test.